The automatic posting purposes screen and the GL automatic posting screen keep their records the same way payout types do. A new or changed record waits in the unauthorised store until a second user approves or rejects it, and approved versions go to a history table. The payout type data access does all of this, but only for its own table and its six columns, so the new screens cannot use it. They should get the same insert, change, approve, reject, view and history behaviour on their own tables, and payout types must behave as they do today.

Today clsDAL_PayoutTypeEnt fixes everything to one table. The table name is a constant, and the key clause is a constant on "PayOutTypeID". The insert numbers its audit parameters as $7 and $8, which is only right because StrCols has exactly six entries. FnApprove names PayOutTypeName, DrPrdID, DrBOId, CrPrdID and CrBOId one by one in its UPDATE. The helpers the new screens need are private, including FnFillRow and the DAL objects. None of this can be reused without copying the class, and then the approval flow would exist once per table.

I'll make the class a base. StrTbl and StrCols become overridable read-only properties with the payout values as defaults, and the members become Protected. StrKey becomes a property built from StrCols(0), so the key is always the first screen column. It has to be computed at call time rather than stored, because it depends on an overridden value. I prefer this to passing table and column names into every public method: the screens call these methods with fixed signatures, and a subclass only has to state its table once. The derived classes then become very small, for example DAL_AutoPostDetails with Purpose, PurposeDescr, GLHeadId and Narration.

All parameter numbering follows from StrCols.Length. The created-by and created-date placeholders become Length+1 and Length+2 in the insert, and the approver placeholders do the same in the approve UPDATE. The UPDATE sets every column in StrCols by position. I'll pull the reading of the screen XML row into one helper, FnColValues, which both insert and approve use. It gives Nothing for a column the XML lacks, where approve used to index dr(...) directly. A missing column on approve now writes null instead of failing, and I should check that is acceptable for the payout screen.

One consequence needs care. $1 in the approve UPDATE is now the key value taken from the approved XML, not StrMainVal. Since StrKey also uses $1, the WHERE clause matches on the XML's key. That is only equivalent to today if the pending XML's key always equals StrMainVal, which is probably true because the XML is stored under that ID, but I need to confirm it. The history copy still filters by StrMainVal.

The GL screen inserts the record itself and lets the screen handle the unauthorised store. So I'll split the plain insert out of FnInserRec as a protected FnInsertMain that returns "-1", or "0" on a unique violation. FnInserRec calls it and only then calls FnInsertUnAuth. FnFillRow becomes protected so a subclass can fill the screen row from a history entry. In FnGetView I'll drop the separate empty check and only return P019 when a row exists and is not approved. FnFillRow already answers "0" and V017 for no row, so the result is unchanged. The summaries move from "payout type" to "record".

Tests should pin down several things. The payout insert still places CrtdBy and CrtdDt at $7 and $8. Approve writes every screen column and sets Approve, Reject and SendtoEdit as before. A duplicate key gives "0" without touching the unauthorised store. FnGetView returns V017 for a missing record and P019 for an unapproved one. A four-column subclass must produce $5 and $6 and key on its first column. The overrides also need a look, to make sure the derived property values are in place before any base method runs.